In PageChangerAnimated, the page-change code names its transition component lookups `pa` and `pa1` in two places: the method that starts the exit animation and the one that builds the next page. Those names say nothing about which component each holds, and the "1" suffix suggests a sequence that doesn't exist. That makes it easy to mix up the Animax-based and Animation-based paths when reading or editing. I'd like the local variables renamed so each one clearly says which transition component it refers to. Behaviour must stay exactly the same.

The exit-animation method and the page-building method both fetch two optional components from `currentPage`. `GetComponent<PageTransitionAnimax>()` goes into `pa` and `GetComponent<PageTransitionAnimation>()` goes into `pa1`. If neither exists, each method logs a warning and returns. Otherwise the Animax component takes precedence. In the exit path that means calling `ExitAnimation()` on it and setting `duration` from `exitAnimation.anim.duration`. The fallback calls `ExitAnimation()` and sets `duration` from `anim.clip.length`. In the build path the chosen component gets `Animate(animation)`. The short names force the reader to look back at the declaration every time to know which branch is which. That matters most in the exit path, where the two duration sources differ in shape.

I'm only renaming: `pa` becomes `transitionAnimax` and `pa1` becomes `transitionAnimation`, so each name mirrors its component type. The same names go in both methods to keep them parallel. I considered pulling the duplicated lookup into a shared helper, since the two methods repeat it. But the two early-return warnings have different texts, and the branches do different work, so a helper would change structure for little gain. It would also turn a pure readability change into something that needs real review. I'll keep the scope to names.

Nothing else should change. The Unity null checks with `!` stay as they are, and so does the Animax-first precedence. The warning strings, `duration` assignments, the comments and the early return that leaves `duration` untouched also stay. The variables are method locals, so no other file or serialized field can depend on them. I'll still search the class for any leftover `pa`/`pa1` use in the parts I'm not touching. There's no new behaviour to test. The existing transitions should still play the exit animation, wait its length, and then animate the next page the same as before.